On the feature recipe endpoints, the only claim checked on creating, patching, updating and deleting a recipe is the read claim. An admin whose feature create, update or delete claims have been turned off can still change recipes, as long as they keep read access. The write endpoints should require the matching feature claim for each operation. That way, taking those claims away from a user actually stops them from changing recipes, the same way it does for other admin-managed data.

Today every write action on this recipe controller uses the same guard: Add, Patch, Update and Delete each carry PolicyAuthorize(PolicyEnum.ManageFeatureCrud, AuthorityClaimEnum.Read). The policy part is right, since these are management actions scoped by ManageOrganizationFilter and the OrganizationId header. The claim part is the problem. Read is the weakest claim, so the per-user authority settings for feature create, update and delete have no effect here. Someone with read access alone can write.

The smallest correct fix keeps the policy and the organization filter as they are and swaps only the claim on each write. Add gets AuthorityClaimEnum.FeatureCreate, Patch and Update both get FeatureUpdate, and Delete gets FeatureDelete. I could add a new recipe-specific claim instead, but recipes are part of feature management and the feature claims already exist, so reusing them keeps the authority screen consistent. The get endpoints keep Read. Patch and Update should share one claim, because they are two routes to the same change. I still need to check that FeatureCreate, FeatureUpdate and FeatureDelete already exist in AuthorityClaimEnum and are seeded with ids that admins hold by default. Otherwise ordinary admins would suddenly get 403.

The test should create an admin user in organization 1. It then turns off that user's feature create, update and delete claims through the user authority endpoint; the ids are probably 18, 19 and 20, which still needs confirming. Next it logs in as that user and asserts that POST and DELETE on the recipe endpoints return 403. Finally, the normal admin should still be able to delete the recipe afterwards, which shows the default claims still pass.